The parameter names on the model-change notification methods are vague. DidUpsertModels and DidDeleteModels take a list called `models`, but it actually holds model identifiers. Callers and readers should be able to tell from the signature what they are passing. Behaviour must stay exactly as it is today.

DidUpsertModels and DidDeleteModels each take an IEnumerable<string> named `models` plus an `id`. If the list is non-empty and `id` matches CurrentOrganizationId or CurrentUserToken, they push the list to modelUpdates or modelDeletions. The strings are identifiers, not model objects, so the name misleads. I'll rename the parameter to `modelIds` in both methods and leave the Any() check, the id comparison and the OnNext calls as they are. I'm not adding a wrapper type or changing the element type. That would widen the change beyond naming and force every caller to change. This is part of a wider naming cleanup, such as the vague selector parameter on GetNextTrackerWithPendingWork.

A plain rename doesn't break positional callers. Any caller that passes the argument by name as `models:` would stop compiling, though, so I need to search for named-argument uses. Any interface that declares these methods should probably be renamed to match. Existing tests should pass unchanged. The behaviour worth pinning down is that an empty list emits nothing, a foreign organisation id emits nothing, and a matching id or token emits the same ids.